Item descriptions built from bonus names break up capital-letter abbreviations, so a name containing something like "DPS" reads as "D P S". Descriptions should keep abbreviations intact while still splitting ordinary camel-case words, so players see clean, readable effect text.

The description is built from "+", the effect, "% ", and the bonus enum name with "Bonus" stripped out and run through a regex that adds a space before capitals. The pattern `\B([A-Z])` matches any uppercase letter that is not at a word boundary. Inside an identifier that means every capital after the first, so a run of capitals like DPS gets a space before each letter. I'll change it to match only a capital that directly follows a lowercase letter. "TapDamage" still becomes "Tap Damage", and "HeroDPS" becomes "Hero DPS" with the abbreviation whole. A capital after a digit is no longer split either.

A lookbehind is simpler than trying to detect the end of an acronym. The cost is that an acronym followed directly by a word, such as "DPSBoost", will not split at all. I should check the BonusID names for that case. A test should pin down outputs for a plain camel-case name, a name ending in an acronym, and a single-word name.